Instantiate calls across the spawners and similar scripts still wrap their results in explicit GameObject casts, or use "as GameObject". Unity's generic Instantiate already returns the prefab's type, so these casts are redundant noise. Clean them up everywhere, including the spiral spawner, so the spawning code reads consistently. Behaviour must stay exactly the same.

In SpawnerSpiral each branch picks enemyBiggest, enemyBig or enemy based on spawner.enemyLives. It calls Instantiate with the spiral's transform as parent and casts the result to GameObject before calling GetComponent to set up the enemy. Since the prefab fields are probably declared as GameObject, the generic overload returns GameObject directly and the cast does nothing. Dropping it lets var infer GameObject, and the SetEnemyBig and SetEnemy calls that follow stay as they are. If a field were typed as plain Object, removing the cast would stop it compiling, so I need to check the declarations. The compiler will catch any such case.

The same pattern is in the other spawners, SpawnController, PowerSpawnController, SpellController and PlayerShoot, so I'm doing them all at once rather than leaving the codebase mixed. In PlayerShoot the cast on GetShotPool's result goes too, which is probably correct if it returns GameObject. No runtime behaviour changes, so no new tests are needed beyond a clean compile and an existing smoke run of spawning.